Four things in the editor control behave wrongly. Once a toolbar box such as the font size has had focus, clicking in the text doesn't bring the keys back, at least on Mono. After a document is read and changed, the save on exit should write it in the format it was read in, whether plain text or .docx. Text typed just after a merge field becomes part of the field instead of only taking its look. The toolbar and status bar don't follow when a call such as a search moves the caret. All four need regression tests.

The mouse handler calls Focus() when the control isn't focused. Under Mono that isn't enough. The control is a container, and Mono's ContainerControl passes focus on to the child it last had active. After the user has been in the size combo box, a click in the text sends the keys straight back to that box. The fix is to clear the private active_control field before calling Focus. I'll do that through reflection with a null-conditional, so runtimes that lack the field skip it. I'll put this in one helper, because the face and size boxes also hand focus back to the text after a change, and they hit the same trap. The test subclasses Tern so it can raise OnMouseDown and OnMouseUp directly. It focuses item 1 of the toolbar (the size box), checks that the box really has focus, clicks five pixels inside TextArea, and asserts that the control is Focused.

For fields, the font chosen for typing comes from the character before the caret. When that character closes a field, the new text inherits FieldCode or FieldId and grows the field. I only want to drop the field when the caret sits after it. That means the caret is at the line's end, at a line-end character, or at a character whose font differs. In that case I derive a copy of the font with FieldCode and FieldId cleared, so bold and the face carry over. If the caret is inside the field, the font stays as it is. The test reads "Dear {field with bold Name}," and puts the caret on the comma. It types " of" and checks three things: the last field character still has a FieldCode, the typed character has none, and the typed character is bold. Then it types "z" two characters back, inside the field, and expects the field's own font index there.

The bars are refreshed from PaintSelection only when the view's origin differs from RulerOrg. A search that moves the caret without scrolling leaves the toolbar and the "Page n/m" status showing the old position. I'll also record the caret's column and line when the bars update, and update again on the next paint if either has changed. That check is cheap and catches any caller that moves the caret. Comparing against the caret, rather than hooking each API that moves it, also covers callers I haven't thought of.

The bar test builds a centred Arial 18pt title followed by 70 lines and "last". It expects "Arial", "18" and "Page 1/2", then "Page 2/2" after TerSearchReplace and Refresh. Then it inserts 50 newlines through InsertTerText and expects "Page 3/3" after Refresh. That last step pins down that text added by a call is paged when it is shown, even if the rulers laid it out first. Where the stale pagination really gets fixed still needs a look on the paging side.

The save test writes "plain\n" and reads it. With AskSave answering Yes, it types "x" and expects TerQueryExit to write "xplain\r\n" as text. Next it sets output format 8, saves, rereads, types "y" and exits. The file must begin with 'P', the zip signature of a .docx, and must read back as "yxplain". The logic that remembers the input format lives outside this file and needs checking against this test.

Other small fixes belong with these. In non-page mode, embedded controls should go where CharPos and the row's ascent put them, offset by the rulers and the scroll, with the layout reformatted when stale. The selection text should come from a reusable range helper.